The cost group picker cannot be used. It opens, but the tree shows no groups, and right-clicking the tree does nothing. Add, rename and delete do nothing either. Pressing OK does not close the window, and the chosen group is never passed back: the `Grupa` property always reads as zero and ignores any value assigned to it. Anything that asks the user to pick a cost group gets nothing. The dialog should show cost groups as a parent/child tree. The user should be able to add top-level groups and subgroups, rename and delete groups, and confirm a selection that the caller can read back.

Right now every handler in this form is an empty body. That covers `Drzewo_MouseClick`, `Przycisk_OK_Click`, the four `Menu_Drzewo_*` items and the `Grupa` accessors. The getter returns `default(int)` and the setter discards its value. The designer code builds `Dane` as an untyped `XPCollection`, so it has no persistent class to load. The `Drzewo` tree list has only a `Nazwa` column and no key or parent field configured, so even with data it could not nest anything. The context menu `Menu_Drzewo` exists but nothing ever pops it up.

I'll start with the data. I type the collection to `GrupaKosztow` and set `KeyFieldName` to "Id" and `ParentFieldName` to "GrupaNadrzedna.Id". That way the tree builds the hierarchy straight from the parent reference on each group. Groups with no parent should come out as roots. The other list forms being wired up alongside this one use the same typed collection pattern. I'd rather not write a separate flat parent-id property just for binding, because the nested path says what I mean.

For selection, the `Grupa` getter and setter will go through the `fGrupa` field. I still need to check how that field is declared. OK reads the record behind `FocusedNode`. If it is a `GrupaKosztow`, OK stores its `Id` and sets `DialogResult` to OK. If nothing is focused, OK just returns and the window stays open. I think that's better than closing with a stale or zero id. A right mouse click on the tree shows `Menu_Drzewo` at the click point, converted to screen coordinates with `PointToScreen`.

Adding and renaming both need the same steps. They ask for a name, save, reload and refresh the tree. So I'll put those steps in one private helper that opens the existing text-input window from `Interfejs` with the caption "Grupa kosztów". The helper pre-fills the window with the current name and only on OK assigns `Nazwa`, calls `Save()`, reloads `Dane` and calls `RefreshDataSource()`.

"Add" creates a new group in `Dane.Session`, with its parent set to the focused group. If no node is focused, that cast yields null and the new group becomes a root. "Add top-level" always creates one with no parent. "Modify" only runs when a group is focused. "Delete" asks for Yes/No confirmation with the group's name in the message. On Yes it deletes the group, reloads and refreshes. Two things still need a look: what happens to subgroups when a parent is deleted, and whether a new object left unsaved after a cancelled name window stays in the session.

The other list forms are getting the same kind of wiring at the same time, with reload, add, modify, delete-with-confirmation and OK returning the focused row. I'll keep this form's wording and confirmation style in line with theirs. Unlike those forms, this one edits in the collection's own session and not in a separate unit of work. That's because the only edit is a single name, and the tree has to see the change right after the reload.

A test should check several things. `Grupa` round-trips a value. OK with a focused group sets `Grupa` to that group's id and returns `DialogResult.OK`. OK with nothing focused leaves the dialog open. A subgroup added under a focused node gets that node as its parent and shows up nested in the tree. The top-level add creates a root. Cancelling the name window saves nothing. Delete only removes the group after the user answers Yes.